The GPS page cannot show the current latitude and longitude when the lat/lon option is set to "deg-min". The native degrees-and-minutes text is pushed through a numeric value before it reaches the grid. It probably fails to convert, so the page breaks or shows nothing useful for the first two rows. Every page, including GPS, should show for any choice of its unit boxes. In deg-min mode the current position should appear in its native text form, and the decimal form should stay as it is today.

In readGPS, almost every row is read into the one Double `Val` and then written to the grid with `Val.ToString`. Rows 0 and 1, the current latitude and longitude, follow that path too. In "deg-min" mode they assign the result of `convLatLonDecToNative(gps.currlat, hemi_lat)` (and the longitude counterpart) to `Val`. That function probably returns formatted text carrying degrees, minutes and a hemisphere. Forcing that text into a Double either throws a cast error on the timer path or loses the formatting. Either way the deg-min choice cannot work.

The function already holds `aValString` for rows whose value is text, so I route the current position through it. In deg-min mode the converter's text goes straight to the cell. In decimal mode it gets `gps.currlat.ToString` / `gps.currlon.ToString`, which should read the same as the old `Val.ToString`, at least if those fields are Doubles. That is worth checking. I keep the converter as it is and do not try to parse its output back into a number, because the whole point of the mode is the native text. The declaration comments on `Val` and `aValString` need rewording so they no longer claim every row passes through the Double.

A test should show the GPS page with the lat/lon box set to "deg-min" and check that rows 0 and 1 hold the converter's text and that no error occurs. It should also check that the decimal choice still shows the plain number. An every-page sweep that takes only the first choice of each unit box may never reach "deg-min", so it needs its own case.